In HttpResponse, the XML documentation comments are broken. Each summary block sits on a single physical line, with the opening tag, the text and the closing tag run together, separated only by tabs and stray triple slashes. This affects the class itself and the members around ConfigureResponseStream, ConfigureResponse and SendAsync. The comments are hard to read, and documentation tooling may not render them as intended. Each summary should be a normal multi-line doc comment so the descriptions read cleanly in the source and in IntelliSense. No behaviour should change.

The class and three methods carry doc comments where the summary is crammed onto one line. The opening tag is followed by one or two embedded tabs and a second "///" before the French text, and then the same again before the closing tag. The newlines were probably lost at some point and only the indentation and comment markers survived. The compiler accepts this, because everything after the first "///" is just XML content on one line. However, the stray "///" sequences end up inside the summary text, and the comments are ugly to read next to the properly split param tag below ConfigureResponseStream.

The fix is purely cosmetic. Each summary is split into three lines: the opening tag, the description, and the closing tag. Each line keeps the indentation of the member it documents, a single tab for the class and two for the methods. The wording of the descriptions stays as it is, including the note on SendAsync about Content-Length versus chunked transfer and gzip. I could instead collapse each one to a single-line summary without the stray markers. The rest of the file already uses the multi-line form, though, so matching that is more consistent.

Nothing executable changes. ConfigureResponseStream, ConfigureResponse and SendAsync keep their signatures and bodies, so no test is needed beyond the project still compiling without new XML-doc warnings. Other files in the project probably carry the same mangled pattern and are worth searching for the tab-plus-"///" sequence so they get the same treatment.